The project-analysis helpers type their project parameter as `TalnoLor`, which is also the name of the enclosing namespace. This spans compilation-unit roles, include-fragment detection, module indexing, hierarchy building, snapshot payloads, rename scoping and project checks. A parameter type that shares its name with its namespace is confusing to read and can make name lookup ambiguous. The project model should appear in every one of these signatures under a distinct, descriptive type name, so that callers and readers can tell at a glance which kind of project the helpers work on.

Right now `EffectiveRole`, `IsIncludeFragment`, `IncludedDesignlessOf`, `FindEntry`, `IncludeFragmentPaths` and the private `ProjectDirectoryOf` all take `TalnoLor project`. The same pattern runs through `RtlIncludedSourceProbe`, `RtlProjectModuleIndexBuilder`, the hierarchy builder, `RtlProjectAnalysisService`, `SnapshotPayloadBuilder` and the rename scope resolver. These types live in the `TalnoLor` namespace or in its `Refactoring` child. So the parameter type is spelled exactly like the namespace around it. In the refactoring file it even shows up as `TalnoLor?`. The bodies only read members such as `RtlFiles`, `TopModuleName` and `IpComponents`, which are clearly the RTL project model. The code works, but a type that shares its name with its namespace is hard to read and fragile to resolve.

I will rename the type to `RtlProject` and update every signature in step. That name matches the `RtlProjectFile`, `RtlProjectModuleIndex` and `RtlProjectCheckResult` names the code already uses. Simply qualifying the references would not help, because `TalnoLor.TalnoLor` is exactly the kind of ambiguity that needs to go. The rename changes no behaviour. Null handling stays the same: `FindEntry` still returns null for a null project, `EffectiveRole` keeps its `= null` default, and `RenameScope.Resolve` keeps its nullable parameter.

The class declaration itself and every call site, serializer and project loader that names the old type also need the rename. These live in files I still need to check. If the type is serialized under its CLR name, the persisted format needs a look too. No new test is needed beyond the project building and the existing analysis and check tests passing unchanged. A quick search for any remaining `TalnoLor` used as a type should come back empty.